A panel whose colour component is set to the main background colour selection still comes out green with black text, because both main colour selections fall through to the fallbacks. Panels set to either main colour should use the customization's configured main background and foreground colours, so they match the branding.

Today the colour component's Start method starts from a green fill and black text and overrides them only in the switch cases that exist. The existing comment itself says both main colours have no case, so MainBackgroundColor and MainForegroundColor never reach the customizationSetting values. The fix that fits the existing pattern is to add two more cases reading from CustomizationLoader.Instance.customizationSetting, just like SecondaryButtonColor does. MainBackgroundColor pairs mainBackgroundColor with mainForegroundColor for text. MainForegroundColor uses mainForegroundColor for both fill and text, because the setting probably has no separate contrast colour for it. The comment then needs updating, since the fallbacks become unreachable for every current selection.

A test should build a panel with an Image and the colour component set to MainBackgroundColor, plus a child TextMeshProUGUI label. After a step, it should assert that the image equals mainBackgroundColor and the label equals mainForegroundColor as read from the loader's setting. Those are the two things the fallback got wrong.